The person-options code uses throwaway variable names for the same concept. In the settings form's tree handlers, the current `PersonOptions` is held in a one-letter local `o`. In the parsing code, the freshly built instance and the normalisation helper's parameter are called `temp`. Neither name says what the value is, and the two places name it differently. A reader then has to trace each assignment to see that both hold a person's options. The naming should be descriptive and consistent wherever these objects are handled. Behaviour must stay exactly as it is.

In `onAfterSelect`, the form takes the selected node's `Options`, or the inherited options when the node has none, and stores them in `o`. It then copies each field into the checkboxes and combos. It converts `SecurityLevel` to a zero-based index by subtracting 1 and uses `AuthMode` directly as the index. `onOptionChanged` works the other way: it returns early while `_loading` is set, writes the control values back into the node's `Options` through another `o`, and enables the apply button. The parser builds a `temp` and passes it to `correct`. That helper resets a `SecurityLevel` outside 1 to 9 to 5 and an invalid `AuthMode` to 0.

The only problem is readability. `o` and `temp` hide the type's meaning, and they differ between the form and the parser. I'm renaming them all to `options`, which matches the type name and reads naturally next to `node.Options`. I prefer this over a rename plus a shared helper for the control-to-options mapping, because that would widen a cosmetic change into a structural one. I also looked at whether `options` shadows anything. It is a local in each handler, and the node property stays reachable as `node.Options`, so there is no conflict.

The edge cases are the ones that already exist, and I am not changing them. `onOptionChanged` still dereferences `Options` without a null check. It probably relies on the settings group being disabled when the node has no custom options. The ±1 offset on security level also stays the same. No test needs new assertions. The existing checks that parsing normalises out-of-range values, and that selecting a node loads its options into the controls, should still pass as they are.